The two `CopyInto` extension methods in `ArrayExtensions` name their offset parameter `num`, and the jagged-array overload uses a local called `num2`. These names say nothing about purpose. Give them descriptive names so callers and IntelliSense show what the argument means, without changing behavior.

Both `CopyInto` overloads take an optional `int num = 0`. The value is passed straight to `Array.CopyTo` as the destination index. The one-dimensional overload copies `src` into `array` at that index. The jagged overload loops over `array.Length` rows, held in `num2`, and copies each `src[i]` into `array[i]` at the same index. The doc comment even refers to "offset num". I'll rename the parameter to `offset` in both overloads and the local to `rows`, and fix the comment to match. Since the parameter is named in the public signature, a caller using named-argument syntax such as `num: 3` would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected.

Behavior stays identical. The loop is still bounded by the destination's row count, so a `src` with fewer rows still throws. `CopyTo` still throws when the data doesn't fit. Any tests covering the default offset and a nonzero offset for both overloads should pass unchanged. That covers it.